Two problems in the model-loading service. If the start method is called twice in quick succession, two polling loops can end up calling LoadTransModelFile in parallel. Separately, the directory-copy step after saving a file is given only the bare file name instead of the full path, so it copies from the wrong location.

Today the start method checks `!Running`, sets `Running = true`, and then loops as long as `Running` stays true. Each pass calls `LoadTransModelFile` and then sleeps 5000 ms. The check and the assignment are not atomic. Two callers on different threads, for example via `localThread` and a direct call, can both see `Running` as false and start their own loops. I'll add a private `loopLock` object and hold it around setting the flag and running the loop, so only one loop body runs at a time. A caller that gets past the check then waits on the lock instead of polling at the same time. Making `Running` volatile or using an interlocked flag would change the public property, so I'm not doing that. A test should start the method from two threads and assert that `LoadTransModelFile` never runs concurrently.

In the save routine, when the md5 condition holds, `CopyDir(fileName)` receives just the name. It should get `fileFullPath`, the full location of the saved file. Its callers still need a check that `fileFullPath` is always set at that point. `savePath` is still returned unchanged.